Several UI toggle handlers take a parameter with the placeholder name arg0, and one achievement handler uses obj. Readers have to look up what the bool or object means. Rename these parameters to say what they hold: the toggle state and the completed achievement. Behaviour must stay exactly the same, including the inverted sound and music calls.

In the settings screen, SoundsToggleOnValueChanged, MusicToggleOnValueChanged and TutorialToggleOnValueChanged each take a bool called arg0. That bool is the toggle's new on/off state. The sound and music handlers pass its negation to ToggleSoundsEnabled and ToggleMusicEnabled. The tutorial handler calls ResetTutorialCompleted when it is true. With the name arg0, that negation reads like a possible bug, so I want the name isOn. Then !isOn plainly says "disabled when the toggle is on". The shop's Coins, Boosters and Manga toggle handlers have the same pattern. AchievementsSuiteManager_OnAchievementCompleted there takes an obj that is an AchievementsSuite.Achievement, so achievement is the natural name.

This is a rename only. I keep every negation and branch as it is and touch nothing else. The handlers are private and are added as listeners by reference, so the parameter names cannot affect any caller. Any other handlers in the project still named arg0 or obj probably need a quick look for the same treatment. No new test is needed. The existing toggle behaviour should simply still hold after a compile.